When the beam turret's beam or the lightning turret's bolt touches the player's ship, the player should hear that it is being hit. The beam should play its ship-hit sound and not its surface-hit sound, and lightning should play its own hit sound. Nothing checks this today, so it can silently regress.

Only this test file changes, so I am pinning behaviour rather than rewriting gameplay code. The beam and lightning weapons probably choose their hit one-shot from what they touch. If they pick the wrong one, for example treating the ship like a wall, the cue is missing or wrong. Whether the fix lies in prefab or audio data rather than code still needs a look. The test makes the intended behaviour explicit either way.

The test uses the same helpers as the other audio tests. It calls StartRun and places a BeamTurret five units to one side of the player and a LightningTurret five units to the other. It runs 100 frames, which should be long enough for both to fire and make contact. Then it inspects Sfx.OneShotsPlayed by clip name. It asserts that "BeamHit" and "LightningHit" both played and that "BeamHitSurface" never did. The negative check matters because at that range nothing but the ship should sit in the beam's path. A surface hit there would mean the beam misclassifies the ship.